The glTF export test finds the diffuse texture by looking up an image named after the model with a "_diffuse" suffix. That ties the test to an image-naming convention rather than to what the material actually references. The test should check the texture the document's material uses as its base colour, so that it verifies what a glTF viewer would really render.

At present the test picks the image for the face-colour check with `images.Single(i => i.Name == name + "_diffuse")`. That only works while the exporter keeps that naming scheme. It also never confirms that the material's base colour texture points at that image. I want to follow the chain a viewer follows instead: `document.Materials.Single().PBRMetallicRoughness.BaseColorTexture.Texture.Source`. Resolving `Texture` from a texture info object probably depends on its `Document` back-reference being set. When the document wires up materials, it sets this for the occlusion texture but not for `BaseColorTexture` or `MetallicRoughnessTexture`. I need to assign those too, null-checked through `PBRMetallicRoughness?`. Otherwise the lookup likely fails on a loaded document.

Using `Materials.Single()` assumes the exported file has exactly one material. If that is not the case, the test should fail loudly. The rest of the test stays as it is: the counter-clockwise winding check and the other `_assertFaceColours` arguments (`false`, `voxels`) are unchanged. The test now pins down that the base colour texture exists and resolves to an image whose pixels match the voxel face colours.